In the ServiceTests double-point popup check, the points value is read by regex-scraping the whole popup's shown text. That breaks easily if the dump format or other popup text changes. The test should read the Point label's value directly and still assert it is positive.

Right now the test calls run.Shown on "UIRoot/Popups/DoublePoint" and gets back a text dump of the popup subtree. It runs Regex.Match over that dump for Popup/Point "([0-9,]+)", strips the commas, and parses the result. The point value itself is fine. The fragile part is that the test depends on how Shown quotes and lays out child paths. If the dump format shifts, or the label moves, the match fails, Groups[1].Value comes back empty, and int.Parse throws with a message that says nothing about the actual problem.

I'll use run.Label with the full path "UIRoot/Popups/DoublePoint/Popup/Point", which returns the label text directly, and keep the comma stripping because the number is still formatted with thousands separators. I believe Label already exists on the runner, but I'll confirm it before relying on it. Once this change is in, Regex may no longer be needed in this file. It is not used a few lines above for the Mode check, which is Assert.Contains on Shown, so I'll check the file for other uses before removing anything. The assertion that points > 0 and the Watch tap that follows it stay the same.